Several small problems in the email-sending path of this form need fixing. The validation messages that tell the user where to configure the mail user show a literal "/n" instead of breaking onto a new line before the example. If no client is selected in the client combo, the check can fail instead of showing the "Ingrese Cliente." prompt. The mail message and SMTP client are never released after sending. Separately, an error in an earlier dialog-driven step is silently swallowed, so the user never learns why nothing happened. All of these should behave cleanly and tell the user what went wrong.

Before sending, the send routine checks a series of settings from drSeteo (UsuarioCorreo, ClaveCorreo, PuertoCorreo, the outgoing server) and returns with an XtraMessageBox for each one that is empty. It then checks the selected client, calls Imprimir(-1), builds a MailMessage and an SmtpClient, sends, and reports success. Any exception is caught and shown. Earlier in the file, inside a using block around a dialog, a try sets bActualiza and returns, but its catch is empty, so failures there vanish.

Two of the validation strings contain "/n" where a newline was clearly intended, because the text after it starts with "Ejemplo:". The result is a single run-on line with a visible slash-n. I'll change both to the "\n" escape. The other messages have no line break, so they stay as they are.

The client check compares EditValue to DBNull.Value and then casts to int. The existing comment explains that the DBNull test must run first so the cast only sees a real value. A lookup editor can also hold plain null when nothing has been chosen, though, and in that case the DBNull comparison is false and the unboxing cast throws. That exception would fall outside the try around the send, or at best surface as a confusing error, instead of the friendly prompt. Adding a null test at the front of the short-circuit chain keeps the comment's intent and covers both empty representations. A value of 0 still counts as no client.

MailMessage and SmtpClient are both IDisposable. Today neither is disposed, which can hold attachment file handles (Imprimir probably produces the attached document) and SMTP connections open. Wrapping both in stacked using statements inside the existing try keeps the current exception handling: the catch (Exception ex) still receives send failures, and disposal happens on both the success and failure paths. I'm leaving the body indentation alone to keep the change small, so the new block opens after the two using lines and closes after the success message.

For the swallowed exception in the dialog block, the smallest useful step is to show ex.Message in the same "Información" style the rest of the form uses. Logging or rethrowing would change control flow, while a message keeps it: execution falls out of the using, the dialog is still disposed, and bActualiza stays unset. I need to confirm Exception resolves there. System is almost certainly imported given the later catch (Exception ex).

Tests should check three things. The first is that the two messages render with a real line break. The second is that a null EditValue, a DBNull EditValue and a 0 all produce "Ingrese Cliente." and never an InvalidCastException or NullReferenceException. The third is that the message and client are disposed after both a successful send and a thrown SmtpException, for example by checking that the attachment file can be deleted afterward. Forcing an exception in the dialog path should now show a message instead of doing nothing.